Tests can queue answers for message boxes, file dialogs and the print dialog, but they have no way to work the program's own modal dialogs. Answering the print dialog with OK also closes it without applying the chosen printer, and it is handled like a message box. Tests need to drive custom dialogs and get a real print-dialog OK.

The answer loop walks the open forms and dequeues one queued answer for each modal one while answers remain. A String goes into a file dialog's name box, followed by a click on its accept button. Anything else is taken to be a message box: its text is read through Peek(d, "msgbox_text") into Said, and DialogResult is set directly. That means the print dialog falls into the message-box branch. Setting DialogResult to OK bypasses its accept button, so the printer choice is probably never applied, and reading msgbox_text from it makes little sense.

I'll let Answer also take an Action(Of Form). The loop checks for that first and hands the dialog to the test, so each test works the program's own dialogs however it needs. Trying to guess their controls generically would not fit them all. I'll pick out the print dialog by its type name, DialogForm. For OK it clicks the accept button; for any other result it just sets DialogResult. Message boxes keep their current path. The summary comment gets the new kind of answer too.

Test classes will probably gain public helpers that take parameters, so the runner must skip methods with parameters instead of invoking them with Nothing. Tests should pin down that an Action runs against the right dialog, and that a print-dialog OK applies the printer.